Quitting to the menu breaks in two cases. If the loading screen has no ad component, the fake load never finishes: the game is not resumed, the main menu does not return and the overlays stay up. Once an ad's subscribers have unsubscribed, a later ad failure or close throws instead of just closing. Both paths should end cleanly without exceptions.

When the fake load finishes, `LoadingScreen.Update` turns on `BlackOverLay` and calls `ad.Show()` unconditionally. `LoadFake` already guards its subscription with `ad != null`, so a screen with no ad gets this far and then dereferences null. The callback passed to `LoadFake` is never kept, so nothing could finish the quit without an ad. I plan to store that callback. When there is no ad, I schedule `SafetyClose` after 1 second and run the callback directly. Making a stub ad object would also work, but that means adding a fake component to every plain loading screen.

The second failure is in `ShowAdWhenLoaded` and `ShowMediatedAdOnLoad`. `OnError`, `OnClose` and `InvokeClose` call `OnFailCallBack` and `OnCloseCallBack` without checking them. After the fake load's subscribers detach, probably in its close handler, those delegates can be null, so the next timeout or close throws. A null check at each call site is enough.

The tests need to pin down three things. First, once a fake load has closed, a later `Timeout` plus `InvokeClose` must not reach the old callback, so the call count stays at 3. Second, quitting on a room with a bare `LoadingScreen` must leave `Time.timeScale` at 1, the main menu active and both overlays off. Third, after a fake load, a normal failing `Load` must still close the overlay and leave `Engine.Exceptions` empty.